When a posting's Paragraphs list is null, building GraphQL inputs from it throws instead of working. The entry lists next to it already pass a null through as null. Paragraphs should do the same, so postings read without paragraphs can be converted like any others.

The posting-inputs constructor converts Paragraphs by calling Select directly on posting.Paragraphs. A posting whose Paragraphs is null therefore makes the whole constructor throw. The entry lists just below, starting with JournalEntries, are already null-conditional and stay null when the source is null. That mismatch is the whole problem. The fix is to give Paragraphs the same null-conditional conversion, so a null source gives null inputs. I will not turn null into an empty list: the sibling lists keep null as null, and an empty list would send something different from what was read. An empty source list still gives an empty list, and the order of converted entries stays the same. The comment above the line has to change too, since it describes the throwing behaviour.

The same direct Select appears in other input constructors: section Paragraphs, dictionary Entries, partition Configurations, voucher InputParameters, order LineItems, license History, operation-result Items, ApiSecrets, workflow Sequence, and compile-result Parameters and Commodities. All of these should get the same treatment, with their comments updated. Tests should check three cases: a posting with null Paragraphs builds inputs with null Paragraphs; an empty list stays an empty list; and a filled list keeps its order.